Several test classes for the sale screen (store, sale and insurance tests, and probably others) each carry their own private copy of the same small helper. It drives the next modal form of a given type from inside that form's own message loop, so that any message boxes the form opens are answered too. The copies say the same thing in slightly different comments and could drift apart. I want one shared version in the UI test harness that every test class uses. The store tests should behave exactly as they do now, including the cases that chain several dialogs.

Right now the store test class has a private static `Later<T>` that registers a handler with `Ui.When<T>`. When the form turns up, the handler does not act on it directly. It calls `f.BeginInvoke` so the action runs later on the form's own modal loop and not inside the harness's tick. The sale and insurance test classes have the same method, word for word, each with its own wording of the summary. Three copies of one idea that belongs to the harness is the problem. Nothing is broken, but someone fixing the timing in one copy would probably miss the others.

The obvious home is the `Ui` support class, right next to `When<T>`, which it wraps. I'll add a public static `Later<T>` there, constrained to `Form`, with the same body and the fuller comment explaining why it avoids the timer tick. Then I'll delete the private copies and call `Ui.Later` everywhere. I prefer this to a shared base class for the tests. The classes don't share a base today, some implement `IDisposable` and some don't, and the helper has no per-instance state. I also considered making `When<T>` itself always defer through `BeginInvoke`, but that would change the meaning for callers that rely on acting inside the tick. So I'm keeping a separate, named variant.

In the store tests this touches `Type`, which answers `frmChineseMedicineList`, and the saved-sale recall through `frmSaveSaleList`. It also touches the sale history check on `frmSaleHistory`, the two `frmProductInfo` lookups, the system config tests that chain `frmSystemConfig` into `frmKeyboardConfiguration`, and the keyboard-config test that opens `frmKeyboardConfiguration` alone. I'll qualify every call as `Ui.Later`. Beyond readability, qualifying matters. If a local `Later` were left behind in any class, unqualified calls would quietly bind to it, and the two versions could diverge again.

The chained dialogs are the case to think about. The `frmSystemConfig` handler calls `btnKeyboard_Click`, which opens `frmKeyboardConfiguration` modally from within the first form's loop, and the keyboard handler is registered right after. Both are registered before the UI call that opens the first form, and in that order. As long as `Ui.Later` only forwards to `When<T>` and adds nothing, the order and matching of handlers are the same as before, so the nested modal should still be picked up. The same goes for the two `frmProductInfo` handlers registered one after another. Each is set up just before the action that opens its form, so the first one is used up before the second is registered.

The other test files lose their copies in the same change. I'll read the `Ui` class once more to make sure no existing member is already called `Later` and that the `Form` constraint and the `System.Windows.Forms` using are there. Code that already uses `Ui.When` directly stays as it is.

No new test is needed for the helper itself, since its behaviour doesn't change. The existing store tests already pin down what matters. The medicine list is submitted and its lines reach the basket. The saved sale comes back with "黄芪" and "炙甘草" and the same total. The product info form is seen twice. Remapping the key to F1 in the keyboard dialog is written to the file and opens product info exactly once. If the deferral were lost, the message boxes opened inside those dialogs would go unanswered and these tests would hang or fail, which makes them a good check that the shared version is equivalent.